The background service that posts the daily favourites-count notification is hard to read and maintain. Its locals and helper parameters have names like `Pre`, `o`, `s`, `ms`, `mds`, `mss` and `es`. The JSON reply class is called `C1`. The favourite `Type` values are compared as the bare numbers 0, 1 and 2. Because of this, it is easy to mix up which category lists belong to tenders, auctions and price inquiries. Please give the code descriptive names throughout, with no change to behaviour, the server calls or the notification text.

This service reads a stored date and a show-notify flag from the "SettingPreferences" shared preferences. When the time checks pass, it asks the web service for favourite counts and builds a Persian notification string. Remembered users go through `GetCountForLogin`. Everyone else goes through `GetCountNoLogin`, which builds comma-joined CatId lists from the local `FavCategory` table. The code works, but almost nothing is named for what it holds. The preferences object is `Pre`. The service client is `o`. The reply type is `C1`. The six id lists are `mss`, `mss_sub`, `mds_f`, `mds_sub`, `es_main` and `es_sub`. The doc comment even says "Type 1 goes to mss", which tells a reader nothing unless they already know that mss means auctions.

The real risk is in `GetCountNoLogin`. The Type filters use the literals 1, 0 and 2, and the server method takes the monaghese lists first and the mozayede lists second. With names like `mds` and `mss`, one slip in argument order sends auction ids as tender ids, and no reviewer would spot it. I want each variable named after the category it holds: `mozayede_main`/`mozayede_sub`, `monaghese_main`/`monaghese_sub` and `estelam_main`/`estelam_sub`. That way the call to `MonagheseMozayedehEstelamFavoriteTotalCount` reads straight against its own name. I also want the filters to compare against `(int)MType.mozayede`, `(int)MType.monaghese` and `(int)MType.estelam` instead of bare numbers. The code already has `MType`, and `FavCategoryModel.Add` stores `Type` as `(int)type`, so the enum is the source of truth. I still need to confirm that the enum's values really are monaghese 0, mozayede 1 and estelam 2. If they are not, this rename quietly changes behaviour, and that is the one place where this is more than cosmetic.

I thought about folding the six copy-paste loops into a helper or a `string.Join`. That would be shorter, but it is a structural change in a pass that is meant to be purely about naming. Keeping the loops as they are makes it easy to check that only names have changed. I keep their existing order: mozayede before monaghese, then estelam, even though the call takes monaghese first.

Renaming `C1` to `FavoriteTotalCount` is harmless for JSON binding, because Newtonsoft matches on property names and the lowercase `monaghese`, `mozayede` and `estelam` properties stay as they are. The comment on the class about lowercase names still holds. The local `s`/`sm` results become `counts`, and `o` becomes `service` in `Execute` and both helpers. The notification intent currently uses the qualified `Activites.FavReshte_Activity`. I'd like to shorten it to `FavReshte_Activity`, which needs a using for that activities namespace in this file, so I have to make sure one is present or add it.

The same cleanup is happening in the model classes. In `FavCategoryModel`, `temp`/`tempnew`/`g`/`g1` become count classes, and `result`/`result1` become category and sub-category id lists. `UserModel` and the category model also move from `u`, `p`, `sr`, `o`, `l` to real names. Anything else that refers to `C1`, or to the old nested classes in `FavCategoryModel`, still needs a look so the build doesn't break.

A test should pin down that behaviour is unchanged. Given favourites with Types 0, 1 and 2, some marked IsSub, the six strings passed to the service must be identical to before, in the same order, with trailing commas trimmed and empty lists left as "". No favourites must still return "" with no server call. A JSON reply with lowercase fields must still deserialize into the renamed class, and it must produce the same notification text for both the login and no-login paths.